The facade the block logic uses to ask about a PLC and an object's surroundings answers every question with a fixed "no" or nothing. Nothing counts as online, life-list or memory-card content. No block counts as fail-safe. There is no target info or feature set provider, and PLC kind (classic or not) and library placement are never recognised. So any code that branches on these answers always takes the offline, classic-less, non-library path. The facade should give real answers drawn from the object's working context, its PLC's target info, its block language and its parent chain.

Today most of the facade is hard-wired. IsScopeNotOffline returns false. IsFailsafeBlock and IsPlusPLC return false. GetTargetInfo returns null. The explicit IIecplFacade members return default: GetPlcFeatureSetProvider, IsClassicPLC, IsInsideLibraryEnvironment and IsScopeCardReader, and so does the public two-argument GetCoreObjectFromBrowsable. Only a few members already do real work: the life-list and project scope checks (which read GetWorkingContext()?.Scope), the one-argument GetCoreObjectFromBrowsable, GetControllerTarget and GetIECPLObject. The working-context scope facade's IsScopeCardReader forwards to the IIecplFacade one, so it also always says no. Any caller comparing online with offline, or choosing behaviour by PLC kind, therefore sees one fixed world.

I want the scope questions to follow the same pattern the life-list check already uses. I'll add a card-reader scope name next to LifeListScope and a public IsScopeCardReader that compares the working context's Scope with it. Both explicit interface members will call that one method directly instead of bouncing through each other. IsScopeNotOffline then becomes the union of three things: the object is an online object (IsOnlineObject), it lives in the life list, or it lives on a card reader. If the first argument is not an ICoreObject, the answer stays false.

For the PLC questions I'd rather not reach into hardware data here. IecplUtilities.GetTargetInfo already resolves the target info the project's cache keeps for the object's controller target, so GetTargetInfo simply delegates to it. IsClassicPLC and IsPlusPLC both test whether that result is an IPLCInfo and then read IsClassicPLC, one directly and one negated. The edge case matters: when no target info exists, both answer false rather than treating "not classic" as "plus". That is deliberate, so a missing cache entry is never mistaken for a PLC kind. GetPlcFeatureSetProvider reads FeatureSetProvider off the same target info and yields null when there is none. The two-argument GetCoreObjectFromBrowsable should behave like the existing one-argument overload and cast.

IsFailsafeBlock accepts either an IBlock or a core object, which it maps through GetIECPLObject. It counts the block as fail-safe when its Language is LAD_Safety or Descriptive_Safety. When the argument is neither a block nor a core object, GetIECPLObject gets null, and I still need to check that it tolerates that. IsInsideLibraryEnvironment walks GetParent() from the object upwards and returns true at the first node whose object type id is LibraryData.TypeId. An object with no library ancestor, or a null argument, gives false.

The test side has to supply what these answers now read. Project PLCs need a target info container that is an IPLCInfo with a classic flag and a feature set provider. Version info should default to a supported PLC. Blocks need their PLC set to that target info, and a test project should be able to build a classic PLC on request. Other callers that relied on the old constant "false" may now take different branches, and they probably deserve a look.

Tests should pin these down. A block under a non-classic PLC reports plus and not classic; a classic PLC reports the reverse. An object with no target info reports neither. The feature set provider comes back from the target info. A PLC device read from the device, a life-list object and a card-reader object each count as not offline, while a plain project object does not. Blocks in the two safety languages count as fail-safe and others do not. Only objects below a library root are inside a library environment.